The test helper that clicks a grid cell the way a user would aims just inside the cell's top-left corner. Real users click a cell's middle, so that click can miss the checkbox or covering control a user would hit. Tests need user-like cell clicks.

Today ClickCell takes the cell's display rectangle and clicks at a point two pixels in from its top-left corner. It hands the click to whatever visible child control covers that point, or else to the grid. A corner point sits at the cell's edge. A checkbox glyph is probably drawn centred and only toggles when the click lands on it, and a covering control may be inset from the cell's bounds. Either way the click can miss what the user would hit. The test that ticks 降序 in FrmSetSort's "Type" column and then presses 确定 by Alt+O depends on that click really toggling the cell and leaving its edit open. I could set the cell's Value in the test instead, but that skips the real input path, and the open edit is the point of the mnemonic fix in MyButton.

So I aim at the rectangle's middle, at half the width and half the height. Integer division is fine for odd sizes. The rectangle is requested with cutOverflow false, so for a clipped cell the middle could lie outside the visible area. The small dialogs in these tests probably show their cells whole, but that needs a look if a test clicks a partly scrolled cell. The new test should pin that after the tick and the mnemonic, the view's sort is "Qty Desc". The existing ClickCell users also still need a check that they pass with the new point.